The supervision tests never create a supervision project the way the client does: through the CreateSupervision command, aimed at the project root of a system. So nothing checks what a freshly created project contains. The test system also has no project root unless something sets one up, because on the server that happens only when a system is created. I want a test that creates a supervision project through the real command path and confirms that it comes out usable. Its identifier should start with "Supervision_", it should have exactly one cluster, and its page styles should include "Classic Template" marked as default.

Today SupervisionTests builds a temporary folder and holds the ServerFixture. It has no step that prepares a system the way the server does when a system is created, so there is no ProjectDomainRoot to aim a command at. I plan to use a fixed system name, "VjcProj". In the constructor I run ProjectDomainRoot.CreateRootOnSystemCreation inside ServiceHub.Instance.Run with a ContextInfo for that system, which gives the test the same root that a NewSystemCreated event would give. A small Store property opens a Context on ServerFixture.ConnectionString for the system so the test can read entities back.

I want the command to go through server.Send and ExecuteCommand, with the root as Target, rather than constructing a VjcProject directly. Only that path exercises the real creation logic, and I want what runs to match what the client runs. The helper asserts IsSuccess and passes ReasonForFailure as the message, so a failure explains itself. It then picks the newest VjcProject by ordering on Key and taking the last one, because the constructor runs for every test and the system may already hold earlier projects. It probably does, since the fixture is shared.

Two side effects of this path probably need attention elsewhere. ShowLock is read while the result is serialized toward the client. On a client copy there is no SvcExecutionContext, so it should report false instead of asking for locks. GetFile in the repository probably needs to hand out a working copy under the content's folder, refreshed when the stored file is newer, because creation reads template files by name. The test should pin down the "Supervision_" identifier prefix, that there is exactly one cluster, and that a default "Classic Template" page style is present.